The desktop apps need one shared way to register the single game manager. GameManager should take the scoreboard interface's controller only when the scoreboard feature is enabled and that controller is registered. When the feature is off, the manager should still resolve and run with no controller, and startup must not fail on a missing dependency.

The desktop hub registration modules are moving onto the league's shared HubsRegistrationModule classes. Each one now overrides RegisterApplicationSpecificDependencies and builds on the base registrations, so it no longer carries everything itself in Load. The game manager registration belongs in the shared extensions too. GameManager takes an IScoreboardInterfaceController for BasketballScoreboardModel, but that controller is registered only when the scoreboard feature is on. A plain RegisterType would make Autofac fail to resolve the constructor whenever the feature is off.

I add a RegisterGameManager extension on ContainerBuilder. It registers GameManager AsSelf, AsImplementedInterfaces and SingleInstance. It also supplies a resolved parameter that matches on that controller type and uses ResolveOptional, so the argument comes through as null when the controller isn't registered. I prefer this to registering a null or no-op controller in every module, because the feature-off case then needs no extra registration.

GameManager has to accept a null controller, and that still needs a look. A test should resolve GameManager with and without the controller registered. It should check that the same instance comes back through its interfaces and that the registered controller is the one passed in.